The leaderboard test covers switching from the guilds' tab back to the players' tab, but it never checks the player's own entry below the list. After that switch, the entry should show the lord's name and not a guild name. The test should catch any regression where the guild view stays visible.

The test turns on `tgPerson`. It then ticks until the player's row appears and the free guild's row is gone, so the list itself is verified. The detail area below the list, `LeaderBoardDetail`, is never asserted. That area probably carries state left over from the guilds' tab. It could keep showing the guild name, with `goGuild` still active, even though the rows are correct.

I'll add one assertion right after the tick, before `hideWnd`. It requires `txtName` to be active in hierarchy and `txtGuildName` not to be. I use `activeInHierarchy` rather than `activeSelf` because a hidden parent such as `goGuild` is what actually hides the guild name. Checking only the name could pass while the guild label still shows, so the assertion checks both together. The tick already waits for the list to refresh, so the detail should be settled by then, though that still needs confirming.